On the train screen, a user whose repetition potential is 0, or whose weight potential is under the exercise's first weight step (for example 4 kg on dumbbell curl), hits an error when the scrolls are built. The screen should still open, with empty scrolls and counts of zero.

In TrainScreenHandler, ShowNonWeightedScroll, the weight-scroll builder and the weighted rep-scroll builder each seed their count at once. They parse the name of the UICenterOnChild's centeredObject. When the grid has no children, because the rep value is 0 or below or no weight step fits under the potential, centeredObject is null and dereferencing it throws. I will read centeredObject into a local and fall back to 0 when it is null, so that repCount and weightCount are defined without needing a drag. Each builder also adds its onDragFinished handler on every call and never removes it, so the handlers pile up. I will remove each handler before adding it again.

The test should cover the case I care about. A new user gets a potential of "0" reps and "4" weight on dumbbellcurl, whose first weight the test's comment gives as 5. After ScrollWeightsToBeDisplayed, weightCount should be 0. After ShowNonWeightedScroll, repCount should be 0.